Saving a shift's breaks does not work on SQL Server. Access and Oracle already store them, but the SQL Server insert path has no handling for shift breaks, so modified breaks are never written back. Breaks should save on SQL Server the same way they do on the other databases: one break row for the shift per call, with its name, start and end times, total minutes and applicable month.

The SQL Server branch of the insert routine in DalCommonMaster dispatches on strMasterTag.ToUpper. It has cases for shift details, with grace_before and grace_after, and for SHIFTGROUP, but none for SHIFTBREAK. A break save therefore matches no branch and the shiftbreak_dtl row is never inserted. The comment I plan to add assumes Access and Oracle already insert one break per call; I still need to check those branches and copy their column list. The delete routine is gaining SHIFTBREAK, which clears shiftbreak_dtl by shift_id, and ROSTERDETAILS, which clears roster_tra. So the save flow is probably: delete all breaks of the shift, then call insert once per break row. That flow is why this branch handles a single row, Rows(0) of Master_info, and does not loop over the table.

I will add a SHIFTBREAK case next to the others. It will use the same InitializeCommand and AddParameter pattern and parameterise shift_id, name, start_time, end_time, Total_minute and applicable_month. The sizes will match the neighbouring cases: NVarChar 30 for name and DateTime for the times and the month. If a break name is longer than 30 characters it would be cut or rejected, so I should confirm the column width. A test should save a shift with two breaks on SQL Server, edit one, save again, and check that exactly two rows with the new values remain.